In KeyAllKeys_code, each held modifier adds a hard-coded number (160 to 165). The doc comment calls this "a fixed amount per modifier", which hides that the amount is meant to be the modifier's own key code. Make the code and its comment say plainly that each modifier adds its key code, so readers don't have to check the numbers by hand.

KeyAllKeys_code walks the held keys. For each modifier case in the switch it adds a literal: 160 for LShiftKey, 161 for RShiftKey, 162 for LControlKey, and so on up to 165 for RMenu. The first plain key found in the default case adds its code as well, so the comment's example of A (65) plus LCtrl (162) gives 227. The literals are probably equal to the Keys enum values the switch already matches on. Still, nothing in the code ties them together, and the summary's "fixed amount" makes it sound arbitrary.

I'll add the matching enum cast in each case, e.g. (uint)Keys.LShiftKey, which mirrors the (int)Keys.LShiftKey label. The switch is already written against the enum, so this is the natural fit; a separate lookup table or new constants would add indirection for no gain. The summary should say each held modifier adds its key code. Behaviour should not change. A test worth keeping is the documented case, A plus LCtrl returning 227, along with one right-side modifier.